The options view model is hard to read because of misleading names. The FilingService is held in a field called applicationService. Locals carry names like temp and deserialize. A local named defaultVaultModel sits next to the DefaultVaultModel property. There is also a catch block that only rethrows. We want the view model tidied so the names say what the values are and the pointless rethrow is gone. Behaviour must not change: vault selection, fallback to the first vault, and merging of saved per-vault sync settings should work exactly as before. This is part of a wider naming cleanup across the view models.

OptionsViewModel takes Globals.ThisAddIn.FilingService in its constructor and keeps it in a field named applicationService. Every call site then reads applicationService.GetVaults(), applicationService.GetAllPropertyDefs(...) and applicationService.GetEmailClassesAsync(...). That suggests a different service from the one actually used, so I'm renaming the field to filingService. The sibling view model already uses that name when it calls IsAlwaysShowMetadataCardEnabledAsync, so the two will read alike.

The vault loading method has a local called defaultVaultModel. It differs from the DefaultVaultModel property only by case, and it is assigned to that property at the end. The comment before the assignment tries to explain that the property setter is used instead of the field, but the near-identical names are what make that explanation needed. Renaming the local to selectedVault makes the intent plain. I'll shorten the comment to say the assignment goes through the property so its change notifications fire. The logic stays the same: look up the saved DefaultVaultId case-insensitively when it isn't blank, and otherwise fall back to the first vault. DefaultVaultModel is null only when there are no vaults.

The deserialized settings array is named deserialize, and the dictionary built from it is named temp. I'll call them savedVaultSettings and savedSettingsByVaultId. While doing that I'll drop the second null-conditional, the one after GroupBy. GroupBy never returns null, so only the check on the array matters. When deserialization yields null, the dictionary is still null, and the later check on savedSettingsByVaultId keeps every vault on its default sync settings. Duplicate vault ids still collapse to the last entry under OrdinalIgnoreCase, both in the grouping and in the dictionary's comparer.

In the property and email-class loading method there is a `catch (Exception) { throw; }` sitting in front of a finally block. It does nothing. A bare throw keeps the stack trace, and removing the clause leaves try/finally with identical propagation and cleanup. I'll remove it rather than adding logging there. Adding logging would change behaviour, and callers probably handle or log the exception already, though that is worth checking. The sibling view model has the same empty rethrow, and I'm dropping it there as part of the same cleanup. That file also gets a few renames: rightClickFilingObject, the local filingObject, isAlwaysShowMetadataCardEnabled and CreateCaption. It also loses a redundant string concatenation in a log message.

Other places to check: the field is private, so the rename stays inside the class. Still, I should search for any reflection or partial-class use of applicationService before assuming nothing else refers to it. The comment saying property definitions are fetched before classes and the result is discarded stays as it is, since the calls keep their order.

Since this is meant to be a pure refactor, tests should pin down the behaviour that must survive. A saved DefaultVaultId that matches a vault case-insensitively selects that vault. A missing or unmatched id selects the first vault. An empty vault list leaves DefaultVaultModel null. Null deserialized settings leave defaults in place. Duplicate saved entries whose ids differ only in case apply the last one. An exception from GetEmailClassesAsync should still reach the caller, and the finally block should still end the loading state.